The dynamic font rebuild tracker only remembers the last font whose texture was rebuilt before the next refresh, so Text using other rebuilt fonts keeps stale glyphs. The tracker also stays subscribed to the global font event after it is destroyed. All affected Text should refresh, and nothing should leak.

Right now Awake subscribes an anonymous lambda to Font.textureRebuilt that sets isDirty and overwrites a single dirtyFont field. The refresh pass finds every Text and calls FontTextureChanged only where i.font equals that one font, then clears it. If two dynamic fonts rebuild within the same interval, the first is lost and its Text components render with broken UVs. Because the handler is a lambda, it can't be removed either: after the object is destroyed the static event still references it, which probably keeps the component alive and fires into a dead object.

I'll hold the fonts in a List<Font> that collects every rebuilt font. The loop checks membership with Contains, and the whole list is cleared after the pass. A HashSet would avoid duplicates, but the number of fonts is tiny, so a list is fine even if one font rebuilds twice. I'll move the handler into a named OnTextureRebuilt method so OnDestroy can unsubscribe it. A test should rebuild two fonts before one update and check that Text using either font gets refreshed.